Several test classes each build signal descriptions with their own private helper, and these helpers disagree. One takes the direction before the type and defaults the type to REAL. Another also puts the direction first but defaults to LREAL. A third takes the type before the direction. A call such as Sig("y", addr, "write") therefore means different things in different files, and copying a line between classes can quietly change a signal's type or direction. I want one shared way to describe a signal, with the type always stated, used everywhere. I also want the Test PLC test class trimmed to its own concerns.

Today this test class has its own Sig helper. It takes name, address, an optional dir defaulting to "read" and an optional type defaulting to "REAL", and it returns a JObject with name, address, type and dir. The OPC UA tests have a helper with the same order but a default type of "LREAL". The ADS tests have one with the type required and placed before dir. All three build the same four-field object, but the positional meaning of the third argument depends on which file you are in. That is the real problem. Sig("y", "ns=2;s=Var3", "write") is a write signal in two files. In the third it would be a signal of type "write" that is read.

I want one helper with one order. I put it on ModelLink, because every caller already goes through ModelLink.Config and ModelLink.Block to build the configuration. The order is name, address, type, and then an optional dir that defaults to "read". I make the type required and do not give it a default. Keeping the "REAL" or "LREAL" default from one of the old helpers would just move the hidden-default problem into a shared place. This way every call says what the PLC variable is. Direction stays optional because read is by far the common case.

In this class, the remaining callers are the gantry/waterjet OPC UA check and the waterjet program check. They already pass "read" explicitly and then a type. Converting them means dropping the "read" and keeping the type: DINT, BOOL, LREAL and STRING. The values stay the same, and only the argument order changes. In the OPC UA tests, calls that relied on the LREAL default now have to spell out "LREAL". The write signal there moves its "write" to the fourth position. The ADS calls already used the type-first order, so they only need the ModelLink prefix.

I also take two broad scenario tests out of this class. TheCrankReachesTheModelOverEveryProtocolTab starts each protocol tab in turn, drives the model over OPC UA, TCP binary, TCP JSON, UDP and Modbus, and stops each tab with its own button. TheErpBoardTakesOrdersThatReachTheMachine sets MELTAVIK_DOCS, starts the ERP tab, and round-trips an order through REST server and client blocks. Both are large end-to-end flows rather than checks of the Test PLC window itself. I still need to check whether this coverage exists or belongs in another suite before I drop it. With these two tests gone, the HttpClient, StringContent, Encoding and TempDir uses in this file may become unused. The imports need a look.

Alongside this, a few small pure-unit tests go from other classes: the HostPort address splitting theory, the Encode/Decode byte-order test, the options/SameLink test, and one licence parsing case. I treat these as part of the same clean-up of what each test class holds. Whether they reappear elsewhere also still needs confirming.

For verification, the remaining tests here should pass unchanged in behaviour. The gantry data should still show the integer position, the spindle flag and the 12.5 waterjet position, and the waterjet program should still come through when busy. A useful pin for the shared helper would be a check that it emits exactly name, address, type and dir, with dir "read" when it is omitted. That would stop the order drifting again.